Clicking buttons in the game's UI makes no click sound, so the interface feels unresponsive. Every button on the canvas, including ones that are hidden when the scene is built, should play a click sound when pressed. When the button's own action also plays a sound, the click should come first.

The scene-building method in namespace Host wires the canvas piece by piece through InformationButtons, Connections and ConnectPolicies. None of it adds a click sound, so buttons only trigger their own actions. Attaching the sound inside each helper would scatter the same line across many places and would miss any button added later. I would rather do one pass at the end over canvas.GetComponentsInChildren<Button>(true). Passing true picks up inactive buttons too, such as dialogue controls that are hidden at build time. For each button I insert a PersistentCall at index 0 that targets soundEffectManager with method name PlayClickSound. Putting it first makes the click play before any sound the button's action triggers.

I still need to check that soundEffectManager is in scope here and that PlayClickSound exists with a signature that a persistent call with no arguments can invoke. I also need to check that no button already plays a click, which would make it sound twice. A test should click a real button, such as HideButton in the month flow, and check that the screen reports the one-shot Click on SoundEffects.